Under Mono, creating a new project misbehaves. This happens both from the dialog and from the other creation path. The name and ID end up written over whatever row was selected, not the new row. Renaming any project also rewrites the current project's name in the program config, even when a different project was renamed. New projects should get their own values, and the config should change only when the current project is renamed.

Both creation paths call bindingSource.AddNew() and then set project_id and project_name through bindingSource.Current. The comment assumes Current points at the row AddNew just made. On Mono it does not, because AddNew leaves Current where it was. The new values therefore overwrite the previously selected project, and the new row stays empty. The new row is the last one in the list, so after AddNew I set bindingSource.Position to Count - 1 in both places. I'll reword the comment at the second site to match. I could capture the DataRowView that AddNew returns instead. But the surrounding code reads Current repeatedly afterwards and probably relies on the selection sitting on the new row, so moving Position keeps everything else working unchanged. I still need to check whether any sort or filter on the binding source could place the new row somewhere other than last.

In the rename path, changeNameCurrentProject runs unconditionally, so renaming a non-current project clobbers projectName in DalbeLix.exe.config. The guid is already read from Current just before. I'll guard the call with guid.ToString().Equals(currentProjectID). That depends on currentProjectID holding the same lowercase Guid format as Guid.ToString(), which I need to confirm.

Tests should cover several cases. Creating a project with another one selected should leave that other project's name intact and add a row with the new name. Renaming a non-current project should leave the config's projectName unchanged. Renaming the current project should update it.